The synchronize-analysis code is hard to read. Local variables that hold a bound occurrence, a bound item or an appointment carry placeholder names such as `dings`, `dingsbums` and `ndings`. The error counter is `e`, and the read-state result is `retboolval`. Anyone reviewing the recurrence probing or the read-state lookup has to trace every variable to learn what it holds. The names should describe what the variables hold, and redundant conversions should go, so the logic can be followed at a glance. Behaviour must stay exactly the same.

The recurrence analysis probes a recurring appointment one index at a time. `i` is incremented before each call to `Appointment.BindToOccurrence`. When the bound occurrence's `AppointmentType` is `Exception`, the code builds an `OutlookItem`, hashes it with `GetMailHashCode` and records an `AnalyseModifiedOccurrence` with the master id, the occurrence's unique id, that hash and the index. Unrecognized service errors increment a counter, and once that counter is greater than 1 the probing is marked as broken. The logic works. The trouble is that the bound occurrence is called `dings`, the hash is `tmp` and the counter is `e`. A reader has to reconstruct each of their roles before the comment about tolerating one error and stopping on the second makes sense.

I want names that say what each value is. The counter becomes `errorCount`, the bound occurrence `occurrence` and the hash `hashCode`. The `errorCount > 1` check stays as it is, because it is exactly what the nearby comment describes: one tolerated error, and the second one ends the loop. I am not touching the loop structure, the increment order or the way `broke` is set. This is a readability change only.

`getCurrentIsRead` binds the item again with only `EmailMessageSchema.IsRead` when UnRead is mapped, and otherwise returns null. The re-bound item is `dingsbums` and the result is `retboolval`. I'll rename them to `boundItem` and `isRead`. The result is currently wrapped in `Convert.ToBoolean`. I expect `IsRead` on both `EmailMessage` and `PostItem` to be a plain bool, so the conversion does nothing and a direct assignment to the `bool?` is clearer. I still need to confirm that type. If it turned out to be nullable, dropping `Convert.ToBoolean` would change the result from false to null for an unset value, and that would not be a pure cleanup. The type checks for the email and post cases stay in the same order.

In `getMaxDate`, the bound appointment is `ndings`, and `appointment` fits better. The branch stays unchanged. For a recurring master it returns the end of `LastOccurrence` when that is present and falls into the existing else path when it is not. Otherwise it returns the appointment's `End`. The surrounding try block and `retDate` are fine as they are.

The same kind of cleanup belongs in the Ews code that moves with this. There, the entry id held as `enid` or `bla` and the re-bound item `tmp` get descriptive names, and a `Convert.ToInt32` on an int expression can go without changing the padding arithmetic. Everything should stay a local rename. I'll still search for any other references to these names, and run a build to catch a missed occurrence.

Since nothing should change in behaviour, the tests should pin down the current outputs. One test should show that probing a recurrence records exceptions with the right `RecurrenceIndex` and hash and stops after the second unrecognized error. Another should show that `getCurrentIsRead` returns null when UnRead is not mapped and the real read state for both an email and a post item. A third should show that `getMaxDate` returns `LastOccurrence.End` for a recurring master and `End` for a single appointment.